Smart Tips only appear while the Smart Tips window is open and in view. If that window is closed or hidden, choosing a tool shows nothing, even when View > Tool Helper Options > SmartTips Options is set to Visible All Time. Users who keep the window closed never see the hotkey hints for the open tool. Out of the window, the tips should show over the viewport once the cursor rests there. They should stand at the location kept with the preferences, stay hidden under Never Show, and disappear when the user clicks another control such as the bottom bar.

Right now the idle tick in OnLoopTimerClick calls ShowSmartTips only when form.SmartTipsInView is true. The CurrentOperation setter likewise refreshes the tips only for the window in view. So with the Smart Tips window closed, nothing ever asks the tips panel to show. SmartTipsDocked also works out its own visibility test from dockPanelSmartTips rather than using SmartTipsInView, and LocationX/LocationY read the panel's current Location. That location is meaningless once the panel has left the window.

I want ShowSmartTips to run on every idle check, with the display mode and the cursor-rest timing deciding what happens. When the form is not showing the tips in view, SmartTipsSystem moves the panel onto the form if it is not already there. It then places the panel at the form's SmartTipsSystemLocation before making it visible. LocationX/LocationY should report that kept location, so they stay meaningful whether the tips are in the window or on the form. When the active tool changes and the window is not in view, the setter should ask graphicWindow.ShowSmartTips(false, true) so the new tool's tips appear. I considered reading the location back from the panel, but that returns whatever its last parent placed it at. Having SmartTipsDocked build on SmartTipsInView keeps the two checks consistent, and it also counts the window collapsed to its tab as not docked.

Some edge cases need care. Never Show must still hide the tips even though the tick now always calls ShowSmartTips. Reparenting into Form.Controls should only happen once. The floating panel must hide when the user clicks another control. I need to check that the existing click-elsewhere hide path covers the bottom bar when the panel is parented to the form.

The tests should pin down the following. With the sphere tool open and Visible All Time chosen, a mouse move in the render target, a pause longer than the half-second rest and a render tick must make panelSmartTips visible with a "LMB-Drag   Create" label. After switching to Never Show it must be hidden. A second test sets SmartTipsSystemLocation, briefly makes the window visible and then restores its visibility, and expects the tips parented to the form at that point. It then expects a left mouse-down on modellingControlBottomBar to hide them. Both tests should restore the half-second option, the kept location and the tool state.